The atom-position parsing and candidate-atom loading in the data reader are cluttered. Each coordinate goes through a throwaway local string (`a`, `b`, `c`) before it is converted. The candidate atom built for each entry of "catoms" sits in an awkwardly named `cand_` that is easy to confuse with the `cand` dictionary beside it. I want both spots tidied so they read clearly. Behaviour must not change: comma-to-dot handling, invariant-culture parsing, the z-axis negation, and the default `occurs` value of 100 all stay exactly as they are.

Right now each component of `pos` is turned into a string with commas swapped for dots and stored in a local that is used exactly once. Then it goes through `Convert.ToSingle` with `CultureInfo.InvariantCulture`, and z is negated. Those locals add nothing. Worse, they split the z computation, so the comment about negating z sits between `c` being built and `c` being used. I'll inline each expression into its assignment to `p.x`, `p.y` and `p.z`. That keeps the existing comments next to the code they describe, and the z comment then directly precedes the negated line.

In the candidate loop, `cand` is the source dictionary and `cand_` is the `CandAtom` being filled. A trailing underscore is a poor way to tell two related names apart. Renaming the object to `candAtom` says what it holds, and it makes reads like `candAtom.label = cand["label"]` obvious at a glance. The rename stays inside the loop body. The same object is still added to `cands.catoms`, and the fallback when `occurs` is missing stays 100.

This is purely a readability change, so nothing else in the file should need to move. A test should pin the unchanged behaviour. Positions written with decimal commas like "1,5" should parse the same as "1.5". z should come back negated. A candidate without "occurs" should get 100, and one with it should parse as an integer.